The shared client helpers that used to live in the CarpaClientCommon namespace now live under CarpaClient. The finance report menu entry still refers to the old namespace for the books-opened check. The wanted outcome is that it compiles against the new location and behaves exactly as before.

Right now this menu action imports CarpaClientCommon. It calls CarpaClientCommon.SysData.GetSysData("iniover") and, when that returns "0", raises "系统未开账不能查询数据！" before the FtypeCollectInputAction dialog is created. SysData has moved, and the other menu actions and the init page are switching to CarpaClient.SysData and CarpaClient.UserInfo in the same pass. Server proxies become CarpaServer.Common.Proxy. So this file has to follow, or it will stop resolving.

I keep the fully qualified call instead of leaning on the using directive, because the rest of the codebase qualifies SysData everywhere. That keeps a later grep uniform. The namespace is CarpaClient.CreateMenu, so a using CarpaClient is probably redundant, but I'll mirror the sibling files anyway. The condition, the string compare to "0" and the message all stay untouched. A test should pin that "iniover" = "0" still blocks the dialog and any other value opens it.